Several configuration-panel controls carry explicit casts that add nothing, for example casting DataSource to IBaseObjectDescriptor just to read IsRemoving. These casts clutter the code and obscure intent. Remove them everywhere they are redundant without changing any behaviour, so the code reads clearly and stays easy to maintain.

In this archive volume control, DataSource is cast to IBaseObjectDescriptor in two places before IsRemoving is read. One is in the status-text logic, where pending removal replaces the state text. The other is in OnRemoveVolumeRequested, which calls setVolumeStatusText only when the volume ended up marked as removing. The property's declared type probably already exposes IsRemoving, either directly or through an interface it inherits. If so, the cast is noise and simply reading DataSource.IsRemoving is equivalent. I need to confirm that the declared type really reaches IsRemoving that way. If the member were implemented explicitly, dropping the cast would not compile.

Beyond this file, the same cleanup applies to casts to ISupportEditingStatus, INotifyPropertyChanged, IFriendlyNamedObject, Image, string and JournalsDialogBindingSource in sibling controls. Each one needs the same check: the member must be publicly reachable, and the call or return type must already match. Since behaviour stays the same, a successful build plus the existing UI tests should be enough. A quick check that a volume marked for removal still shows the will-be-deleted status text would confirm that path.